The first level's road sequence stops at road 5, so the pickup road (shield, magnet, cup) is never reached in normal play. Level 0 should also include road 9 so these pickups appear in the story flow and can be exercised end to end.

The level-loading test currently expects level 0's roadIndexArr to be exactly 2, 3, 4, 5. The world test for shield, dragon, magnet and cup pickups gets around this by spawning each item directly and touching or entering it, rather than playing the level. I want level 0 to end with road 9, which probably holds those pickups. Then the world test can run Play.StoryLevel(1) and advance until the shield is equipped, and check that the Magnet and Cup under Roads()[1] end up inactive.

Changing the level data is better than keeping hand-spawned items, because it checks what a player actually meets. The theme mapping for road 2 (1201, 1202, 1301, 1302) should stay as it is, so that assertion is unchanged. In this file, the only update is the expected array, which becomes 2, 3, 4, 5, 9. It has to match the data file exactly, order included.